The host's `tap` command only touches the screen in general, and it never says where. Tests and typed sessions have no way to touch one particular object. The lobby's ad bird, for example, pays cash once it is tapped and the video has played, and there is no way to tap it on purpose. `tap` should take an optional object name and touch that object. A plain `tap` should keep working as a touch on the screen.

Today `tap` calls Input.Press, ticks one FRAME, then calls Input.Release and ticks another FRAME. It never sets Input.mousePosition, so the touch lands wherever the pointer was last left. Anything that hit-tests against a collider, like the bird that now has a Collider2D and the "AdBird" tag in the scene setup, cannot be hit reliably. I'll let `tap` take an optional second word and move the body into a Tap(name) method. That method looks the name up among Active() components by `c.name`, in the same way the other commands already find things. It puts the mouse on the target's transform.position before doing the same press/release ticks. A tap with no name, or with a name that matches nothing, goes to Vector3.zero. That gives a bare `tap` a fixed spot instead of a leftover one. I'm not adding a separate "tap at coordinates" command. Naming the object keeps test scripts free of scene layout numbers.

Edge case: a mistyped name quietly taps the origin rather than reporting an error. That is worth keeping in mind when a test fails. The header comment also has to describe `tap [NAME]`. The test should pin down the whole flow: start the bird, wait, run `tap birdObject`, confirm the reward popup, and check that Cash goes up by exactly 10.